Some names in this class are misleading and make the code hard to read. The parameter of `UpdateChannelInfo` is named as if it held channel UIDs, but it is a list of `ChannelDetails` objects. The private method that builds and registers the supported security-suites element has exactly the same name as the `CalSupportedSecuritySuitesInfo` type it constructs. A local holding the results returned by the certificate manager service is called `arguments`. The names should be fixed so they describe what each thing is or does, with no change in behaviour.

Right now `UpdateChannelInfo` takes a `List<ChannelDetails>` named `getAllChannelUid`. That reads like a getter or a list of UIDs. In fact the method null-checks the list, passes whether its `Count` is above zero to `UpdateIsCALOptionBoardStateService`, and iterates each `ChannelDetails` to pull out `ChannelUid` and `SlotId`. Renaming it `channelDetailsList` matches its contents. All uses sit inside this method, so the rename touches the signature, the null check, the `Count` expression and the `foreach`. Callers pass the argument by position, probably, so they need no change, but I still want to grep for a named-argument call just in case.

The bigger issue is the private method `CalSupportedSecuritySuitesInfo()`. It has the same name as the type `CalSupportedSecuritySuitesInfo` that it instantiates on its first line. C# resolves this, but a reader sees a call in the handshake path and a `new` of the same name side by side, which is confusing. What the method actually does is create the object from `InitializeCipherSuites()` and `InitializeCertificateInfo()` and register it under "CalSupportedSecuritySuitesInfoInfo". So `RegisterCalSupportedSecuritySuitesInfo` describes its effect. Its only caller is guarded by `ContainsElement("CalSupportedSecuritySuitesInfoInfo")`, and that call site changes with it. I will leave the registration key string untouched, odd doubled suffix included, because other code may look the element up by that exact key. Renaming the key would be a behavioural change, not a cleanup.

In the certificate branch, the value returned by `ExecuteInternalService("CertificateManagerService", CertificateTypes.BCert)` is stored in `arguments`, although it is the service's output. Element 0 is a bool success flag and element 1 is a `BCertCertificateInfo`. Calling it `certificateResults` makes the indexing self-explanatory. The length check, the casts and the existing comment all stay as they are.

I am not going to restructure anything else, for example replacing the `Equals("1")` slot mapping or tidying the surrounding null checks. Those are outside the scope of a naming cleanup, and mixing them in would make review harder. Since every renamed symbol is private or local, I expect no callers outside this class to be affected. I should still search the project for other references to the old method name, reflection-based service lookups in particular, before relying on that.

Behaviour must stay identical, so existing tests should pass unchanged. If there is coverage, it should confirm three things. First, when the element is absent, the handshake path registers the security-suites element under the same key. Second, `UpdateChannelInfo` still reports `Count > 0` to the option-board service and maps slot "1" to `INT2_SILOT_ID` and anything else to `INT3_SILOT_ID`. Third, the certificate branch still builds the `BCertCertificateInfo` only when the flag is true and the second element casts correctly.